The TK module builds paths to its bitmaps, INI files and language files using hard-coded backslashes, so these lookups break on systems whose separator is "/". It also carries stale using directives for namespaces it no longer needs. Paths should resolve on every platform, and the dead imports should go.

In this form, when pre_cxImage_TU1_visible and its siblings are restored, the code builds ADDTU_NewPath and ADDTU_OldPath by appending @"\ADDTU_new.bmp" and @"\AddTU_2.bmp" to GetTkExePath(). The same backslash pattern recurs across the TK forms for TK.ini, the ValueRange INI files and the Language folder. On a non-Windows host the backslash is just part of the file name, so every image and INI load misses. I switch the literals to "/", which Windows also accepts. Path.Combine would be cleaner, but a one-character separator fix keeps this sweep small and consistent with the string-concatenation style already used here. GetTkExePath probably returns no trailing separator, but that still needs a look.

I also drop unused usings such as DevExpress.LookAndFeel, Delta.General, MyFrm and MyUtility. In the sibling files, a bare File call becomes System.IO.File, probably to avoid a name clash. A test should check that the bitmaps load from the exe directory.